Drawing the shape items creates brushes and pens on every repaint and never releases them. GDI handles pile up while the designer redraws, which can slow things or exhaust resources in long sessions. Every paint pass should free the drawing objects it creates.

Right now DrawItem for this shape builds a SolidBrush from ShapeProperties.OffColor and then a 1.5-wide Pen on top of that brush. Neither is ever disposed. Both wrap native GDI+ objects, so each repaint leaks them until the finalizer happens to run. The same pattern shows up in the other item DrawItem methods, the combo box owner-draw, the background paint and the caption drawing, so I am fixing them together.

The lightest fix is a C# 8 using declaration on each local. It frees the object when the method exits and leaves the drawing code and its ordering alone. A using block would add nesting with no gain, and calling Dispose by hand is only worth it where a variable gets reassigned, as in the highlighted caption. The pen is built from offbrush, and under using declarations it is disposed before the brush, since disposal runs in reverse order of declaration. I should check that the project's language version supports using declarations. A test can only show that the output looks the same across repeated redraws. The leak itself is best checked by watching the GDI object count stay flat.